When the user's default LCID cannot be resolved into a culture by the runtime, building the language code throws, and that exception is not handled, so construction fails. Instead, the language code should fall back to the current culture, and the failure should be logged rather than crashing.

GetLanguageCode reads the LCID from GetUserDefaultLCID and passes it straight to new CultureInfo(lcid). The method's own doc comment already says this throws when the runtime cannot resolve the LCID and that nothing catches it, so construction fails. That can happen on systems with custom or unusual locale settings. In that case a language code is still needed, and CultureInfo.CurrentCulture is the nearest sensible value. It is already resolved, so reading TwoLetterISOLanguageName from it should not throw.

I'll wrap only the CultureInfo construction and catch ArgumentException, since CultureNotFoundException derives from it. A catch-all would hide unrelated bugs. I'll report the exception through NZDebug.Exception so the fallback shows up in logs, and I'll update the doc comment to describe the fallback. A test, if the P/Invoke can be faked, should feed in an unresolvable LCID and assert that the current culture's two-letter code is returned and nothing throws.